If the user closes the unmount image dialog while an unmount is still running, the app can fail when the background work finishes. It tries to set the dialog result and close a window that is already closed. Finishing after an early close should do nothing, not error.

The dialog starts the unmount on WorkerThread. When the work ends, it shows a message box marshalled back to the UI thread, then sets DialogResult to success and calls Close(). If the user closed the window while the worker was running, that callback still runs later. Setting DialogResult on a window that has already closed is probably what throws, and calling Close() again is pointless. Nothing in the callback checks whether the window still exists.

I'll keep a private IsClosed flag and set it from the window's Closed event in the constructor. The callback then returns early before touching DialogResult and Close(). The flag is written and read only on the UI thread, since the callback is dispatched there, so it needs no locking. The message box still appears before the check, and I leave that as it is. I'm not cancelling or aborting the worker thread. That would be a larger change, and the unmount should be allowed to finish anyway. A test should close the dialog mid-operation, let the worker complete, and confirm that no exception is raised.